Several scripts carry explicit casts and extra parentheses that the compiler already handles implicitly. They make simple lines such as the blur averaging and the terrain sampling calls harder to read. I want them gone, with identical behaviour and output.

In the helper, the short BlurTexture overload wraps its forwarding call in needless parentheses. Inside the averaging step, once n > 0, the r, g, b and a accumulators are each divided by (float)n. Those accumulators are floats, so C# already promotes the int n to float before dividing, and the cast only adds noise. I'll drop both. The n == 0 branch still skips the pixel, so there is no new division-by-zero path. The alpha comment about a staying 0 without an alpha channel is still accurate.

The same clean-up applies elsewhere. TimeSpan.FromSeconds takes a double, which a float converts to implicitly. The (int)terrainLayerMask arguments to SampleLayerNormal and SampleLayerHeight in FallingStone and StoneLauncher can also go. That works because terrainLayerMask is probably a LayerMask, whose implicit int conversion applies if the parameter is int. I'll confirm both types before removing those casts. A check should show the project compiles, a blurred texture is pixel-identical to before, and the timer string is unchanged.